Saved logins in AutoFill need their passwords kept encrypted, through the program's encrypt and decrypt hooks whenever those are set. AutoFill's code expects to read and write passwords this way, including when it filters a login box by password. The password field type check should also hold for inputs without a type attribute. Then a typed login can be offered, saved and filled back, on pages and in the HTTP authentication dialog.

IsAutoInput does a substring test of "textemailpassword" against Elem("type"). Its comment counts an empty type as a match, but the indexer probably does not give a plain string: for an input with no type it may give Nothing, and String.Contains throws on Nothing. I want Elem.Txt("type"), which probably gives the attribute as text. The login page in the tests has a user field with no type, so this path gets hit.

AutoFill's filter calls GetPassword(Item), so passwords need one place that reads and writes them. I am adding GetPassword and SetPassword next to the Encrypter and Decrypter hooks. PassValue holds exactly what Encrypter returned. It stays plain when no hook is set, and an empty or missing value stays plain too, so that an unset password never reaches the hooks. If(Item.PassValue, "") turns Nothing into "". I am also adding ToDots, which gives one bullet per character for showing a password masked, and ToMenu, so the menu shows only the user name and never the password. A test should set the hooks, type "alice" and "secret", save the login, and check that the stored value is "enc:secret" while the user name stays plain.